In `ButtonBufferAccess.CreateReleaseAction`, the `FieldInfo` for the gameplay `buttonBuffers` field sits in a local named `volumes`. Nothing in the method has to do with volumes, so anyone reading or maintaining the reflection and IL code gets misled. The name should plainly say the local is the `buttonBuffers` field, and behaviour must stay exactly the same.

Right now `CreateReleaseAction<T>` looks up the `buttonBuffers` field on `T` and stores it in a local called `volumes`. It checks that the field exists and is a value type, then enumerates the nested buffer fields from its `FieldType`. Later it emits `Ldarg_0`, then `Ldflda` on that field, then `Ldflda` on each buffer, then stores zero into the release field. The name `volumes` is unclear and does not match what the variable holds. This matters most in the IL section, where the address chain has to be read carefully. Renaming the local to `buttonBuffers` lines it up with the reflected field name and the error messages. I am making a similar readability rename elsewhere, `option2` to `selectedOption` in the selection code.

This is a pure rename of a local. The lookup string, binding flags, the value-type guard, the exception texts and the emitted opcodes all stay the same. The only thing to check is that every use of the old name changes together: the null and value-type check, the `GetFields` call on `FieldType`, and the `Ldflda` emit. The new local name matches the field-name string literal, but the two do not interact. Existing behaviour tests are enough: releasing buffers on a gameplay object should still clear each buffer's release field in place.